If a broker message arrives right after the MQTT connection comes up at startup, it can be lost or fail, because the component that handles incoming messages does not exist yet. Separately, asset downloads that return an HTTP error status are treated as successful. Both should be caught.

In Start, the code creates PQCommunicationMQTT, connects to the broker, and registers MQTTCallBackFunc. Only after that does it assign m_msgCenter. If a message arrives between the connect and that assignment, the callback probably touches a null m_msgCenter. That is most likely when the broker has retained messages or QoS 1 redelivery. I'll construct the message center before ConnectToBroker rather than guard the callback with a null check, since dropping the early message silently is exactly what I want to avoid. I'll add a short comment explaining the ordering so it doesn't drift back. Whether the callback runs on a non-main thread and how it hands off to m_msgCenter still needs a look.

In LoadAssetsFromServer, the check only tests isNetworkError, so a 404 or 500 response falls through to the success path and probably tries to use an error body as asset data. I'll also test isHttpError so those responses take the existing error branch. A test should serve an error status and confirm the error branch runs and logs the error.